The title page code fails when a print catalog entry has no ModuleData element under PrintData: it throws instead of skipping the workbench order data. Separately, loading title data more than once piles up stale rows in the "title" table. Both cases should behave cleanly.

When reading order data for the workbench, the code selects the //PrintCatalogEntry/PrintData/ModuleData node and immediately reads its "moduleData" attribute. SelectSingleNode returns null when the element is missing, so dereferencing Attributes throws. The next block already checks xNode for null before using it. The least intrusive fix is to guard the attribute lookup with the same null check, so a missing element and a missing attribute both fall through to that existing check. I keep the structure rather than restructuring into nested ifs.

In the other spot, ds.ReadXml(r) is called on a dataset that may already hold rows from an earlier load. ReadXml adds rows, so old title rows probably remain alongside the new ones. Clearing ds.Tables["title"].Rows before reading fixes that. The clear sits inside the try, so if the "title" table does not exist, the resulting exception lands in the existing catch. I still need to look at what that catch does. Tests should cover an entry without ModuleData and repeated loads producing a single set of title rows.